SDK users connecting to devices that speak OpenAPI 2.0.0 have no connection class for that version. Logging in against such a device needs two device calls, one that fetches the authentication capability (auth type, public, box-admin and track type) and one that confirms a track by name and password and returns its ID. The existing SOAP connection class does not issue either. Users need a 2.0.0 connection class they can create and log in with, so that track-based authentication works on these devices.

SoapConnect already carries a set of commands in its own table, but it has no entry for Get_AuthCapability and none for ConfirmTrack. Login on a 2.0.0 device needs both. I want a subclass, SoapConnect2_0_0Impl, that adds exactly those two commands and keeps everything else it inherits. SoapContainer.RegiestCommandTbl keys each table by the implementing class's full name plus the first command of the table. That means a subclass can register its own extra table next to the parent's without replacing it. Constructing the object twice only replaces that same entry instead of adding duplicates.

The alternative is to widen the base class's table. I'm not doing that, because connections for other versions would then expose commands their devices don't support. The two new commands follow the existing Command layout. Get_AuthCapability takes no input and maps the four cAuthCapability fields (AuthType, Public, BoxAdmin, TrackType) from AuthCapability.* in the response. ConfirmTrack takes sTrackInfo.TrackName and sTrackInfo.Password, sends them as TrackName and Password, and reads back a short TrackID. Both pass false as the final flag. The two-row arrays use empty strings as padding, as the other tables do.

Some things still need a look. The Login path in SdkSoapBase has to call these commands and fill cLoginAuthInf.Track and the cConnectOPData auth-capability fields. The "sTrackInfo" type must resolve under the DRADEVIO.OpenApiSDK. namespace prefix, or GetObjectValue will return false. Tests should pin down three things. Constructing the class registers one table whose first command is Get_AuthCapability. The capability fields map correctly, including the booleans. ConfirmTrack yields a short TrackID.